Importing one library into another on PostgreSQL goes wrong when objects are replaced. After an object is replaced, its old subobjects remain in the destination alongside the subobjects that came with the replacing object, instead of giving way to them. When the parameter resolution is "replace all", the clearing of existing parameter values for objects and files is not limited to the objects and files being replaced, so far more values can vanish than intended. Replacement on PostgreSQL should leave exactly the incoming tree and values, and nothing from the import should linger afterwards.

Replacement currently collects the old descendants of every root being replaced. It creates a stage table ReplacedSubobjects and fills it with a recursive walk over ObjectsTree, governed by the per-object or default ObjectConflictResolution, and then stops. Nothing removes those rows from Objects, so the old children stay attached beside the incoming ones. Deletion follows the same pattern with DeletedSubobjects, keyed on idNew and idParentNew.

The first fix goes right after the walk. Every idObject in ReplacedSubobjects should be flagged isDeleted = 1 in ObjectsShadow and then deleted from Objects, so that the replacing object's subobjects take their place. I set the shadow flag before the delete so the removal is recorded as a deletion and not simply lost. Both statements are built with the same Stage prefix as the table. I am also registering ReplacedSubobjects and DeletedSubobjects through Parent.AddWorkTable. They are created as TEMP tables only in the ms form, so on PostgreSQL they are probably ordinary tables that persist unless something drops them. I still need to confirm what AddWorkTable does with the names.

The parameter-clearing statements are the second bug. The query starts with DELETE FROM {1}, has an ms-only FROM/join section, and restricts through P.idObject (or P.idFile) against ObjectsConflictResolution or FilesConflictResolution with ParameterResolution in ReplaceAll. In the PostgreSQL form the target row has no alias and nothing ties it to P. The condition therefore probably only decides whether any row of P qualifies, and if one does, rows of the target beyond the intended ones go. My plan is to give the target the alias Q in a pg-only comment block and to add Q.idObject = P.idObject (or Q.idFile = P.idFile) in another pg-only block. That keeps the ms text unchanged and follows the dialect-comment convention the scripts already use, instead of maintaining two separate query strings. The object query and the file query need the same edit.

There are edge cases. An object that has no entry in ObjectsConflictResolution but falls back to a ReplaceAll default must still be cleared, and that goes through the OR branch, which the correlation also restricts. Objects and files that are not in conflict must keep their values. If ReplacedSubobjects is empty, both new statements should do nothing.

The exchange test between two freshly created PostgreSQL libraries should cover this. It should export a root with a child and values in the STR, INT and DBL tables, re-import with replacement, and check three things. The old child must be gone from Objects and flagged in ObjectsShadow. Only the imported child must remain under the root. Parameters of unrelated objects must be untouched. The command text adaptation and the trigger fixes for now and IsChangeLogEnabled are what let that test run at all.